On the donation page a valid amount is rejected as missing, so donors cannot get through. Only an amount that fails number validation or is zero should be refused. After a good receipt entry, the donor should go on to the payment page with their details.

The amount check flags an error when the value from `objUtil.ValidateNumber(txtAmt)` is empty or "0". That helper probably returns an empty string for a valid number and a message otherwise, so the check refuses good amounts and lets bad ones through. I will reverse it: the field errors when the helper returns anything, or when the typed text is "0". Checking the raw text rather than the helper's output makes zero its own case, apart from the format check.

Once `Proc_RecieptEntry` returns the new id, nothing hands off to payment. I will put the amount, name, email, mobile, receipt type text, `lblId`, the receipt number and `lastid` in Session, then redirect to Payment.aspx. The success page later reads `Session["AutoGenerateID"]`, and the Session key names probably need to match what Payment.aspx expects, which still needs a look. A redirect inside a try block can raise a thread-abort that a catch might swallow, so that needs checking too. Tests should cover a valid amount passing, a non-numeric or zero amount showing "Amount", and a successful entry carrying these values forward.